The settings for exporting a measurement as a movie are incomplete. Today they hold only the time-point range, a frame rate and image format details. Users also need to control how many time points the measurement has, whether to thin the output down to a chosen number of frames, the video quality, and whether the movie goes to the measurement result folder or to a folder they pick. The export also needs each frame's size so memory use can be estimated.

The movie settings model currently carries StartTimePoint and EndTimePoint, a double FrameRate_fps, and the image width, height, PixelFormat and DPI. That is not enough to drive the export dialog's options. I'm switching FrameRate_fps to decimal, probably so it binds cleanly to a numeric up-down style control and keeps user-entered values exact. Next to it I add TimePointCount, an IsExpressModeSelected flag with an Express count for thinning, and a decimal Quality documented as 0 to 100 that defaults to 100. For the output folder I add two booleans, IsOutputFolderMeasurementResult (default true) and IsOutputFolderSpecified, plus SpecifiedFolderPath. Two flags match radio-button binding more simply than an enum would, but nothing in the model stops both from being set, so the writer must decide which one wins.

For sizing, I keep BitsPerPixel as a stored value instead of deriving it from Format, and add a read-only FrameSizeMB computed as width × height × bits / 8 / 1,000,000. I cast to double first so large frames don't overflow int. Callers of FrameRate_fps need a look now that the type changes. A test should check FrameSizeMB for known dimensions and the defaults for Quality and the folder choice.